The key-binding test only checks that holding the context-menu key while right-clicking opens a menu with a Back entry. It does not check what happens when units are selected. We need coverage that with a selection the menu lists the selection's orders with their hotkeys, and that pressing those keys while the menu is open actually gives the orders.

Right now TheContextMenuKeyHeldWithARightClickOpensTheContextMenu right-clicks at 640 400 with nothing selected. It checks that "ContextMenu_Back" is missing on frame 149 and present on frame 153, after Tab and a second right-click. That proves the menu opens, but not that it becomes a selection menu or that its key shortcuts work. I'm replacing it with a broader test and giving it a name that says so. No other code is touched, so the behaviour is probably already there and just lacks coverage.

I follow the same steps SelectionTests uses to select the space dock: click its button, pick it from the list, then click in the world. Then a plain right-click at 640 300 must not show "ContextMenu_Stop (S)". Tab plus a right-click must show it. After pressing M, the screen should show " ContextMenu_FormationMove (F)" with a leading space, meaning not yet active. After pressing F it should show "*ContextMenu_FormationMove (F)", which probably marks the active order. Keeping the negative frame-169 check guards against the menu opening without the key held. The run is lengthened to 181 frames to fit the extra steps.